The custom list box can only show whatever set of rows the caller hands it. There is no built-in way to narrow a long list by typing, and no way to split it into pages. A screen like the notebook picker would otherwise have to keep its own full list and filter and page it by hand.

The control should offer an optional filter box that matches case-insensitively on an item's title or subtitle, and tells the caller when the filter changes. It should also offer an optional page bar with first, previous, next, last and typed-page navigation. Callers need to read, replace and remove the selected item in the full list, not just in the visible rows.

Today the control keeps a single list, _Items, behind L_Items. It builds one cell per item inside panel_List and tracks the chosen row by _ClickedGuid. The code that scrolls a checked row into view compares a cell's Bottom against the control's own Height. That holds up now only because panel_List presumably fills the whole control. The same comparison appears in the selection setter, the click handler and the down-arrow key handling.

Filtering and paging have to sit inside the control, so that every caller gets them the same way. I'll keep three lists. _AllItems holds everything, behind a new L_AllItems. _FilterItems holds the items whose Title or Sub contains the filter text, compared in upper case. _Items stays as the rows actually shown. I'll keep feeding the visible rows through the existing L_Items setter rather than building cells a second way, so the rendering, scrollbar reset and selection code stay in one place. When the page bar is hidden, the visible rows are the whole filtered list. When it is shown, they are one Skip/Take slice of it. Every input funnels into pLoadFilter: the filter text changing, the full list changing, page size, and bar visibility. pLoadFilter then sets L_PageNowIndex, whose setter calls pLoadPage to update the page textbox and the "/N" label and to load the rows. Setting the filter string to its current value would not raise TextChanged, so in that case the setter calls pLoadFilter directly. That way, assigning "" still refreshes the list.

The new filter textbox docks at the top and the page strip at the bottom. Once either is visible, panel_List is shorter than the control. Every Bottom > Height test then lets a row hang below the visible area without scrolling it in. So each of those comparisons, and the matching shift amount, has to use panel_List.Height. I'll update the comment in the click handler to match.

Edge cases follow. The page count is at least 1, so an empty filter result still shows "1/1". pLoadFilter(true) goes back to page 1. L_pRemoveSelected instead calls pLoadFilter(false), which keeps the current page and clamps it to the new count, so deleting the last item on the final page doesn't leave an empty page. Null titles or subtitles are treated as empty strings. In the typed-page box, Enter parses the text and clamps the number between 1 and the page count, so junk text goes to page 1. The previous and next buttons do nothing at either end. L_Selected looks up the item by _ClickedGuid. Its setter replaces that entry in all three lists and then calls L_pChangeItem, so the visible cell repaints. The filtered event fires after the list has been reloaded, so handlers see the new rows.

The designer also needs the new controls, hidden by default, with their handlers wired up: the textbox, the ToolStrip, four buttons, the page textbox and the page label. Consumers such as the notebook picker can then switch from setting L_Items to setting L_AllItems. Those call sites still need a look.

Tests should pin down a few behaviours:
- Filtering is case-insensitive and matches on either the title or the subtitle.
- Paging 23 items at 10 per page gives 3 pages, with 3 rows on the last.
- Navigation stays within bounds.
- Removing the selected item keeps a valid page.
- Replacing the selected item updates both the full list and the visible row.
- With the filter box shown, keyboard selection scrolls a row that sits below panel_List fully into view.